With the Supervisor window on the newer Avalonia, the Refresh, Start and Stop buttons must still run their view-model handlers. The handler signatures should accept whatever the buttons pass, or nothing at all, so the window's service controls keep working.

In SupervisorViewModel, OnRefreshCommand, OnStartCommand and OnStopCommand each take a string parameter that none of them uses. OnRefreshCommand runs an extra status pass alongside the background loop and raises Services. OnStartCommand sets IsServiceStarted from the start script's result. OnStopCommand sets it to false whatever the stop script returns. The buttons probably bind these methods as commands. Binding a method to a command likely goes through a converter that expects an object parameter, and a string-typed one fits poorly when the button passes no CommandParameter or passes a non-string value. Widening the parameter to object is the smallest fix. Removing the parameter entirely is another option, but I would first have to confirm how the binding handles parameterless methods, and changing every XAML binding to pass strings adds work for no gain.

The behaviour inside the handlers stays the same. The same move also needs other edits: SupervisorWindow becomes partial, and Window_OnClosing takes WindowClosingEventArgs instead of CancelEventArgs. I still need to check the XAML bindings against the new signatures. A test should call each handler with null and with a non-string argument. It should then check that IsServiceStarted follows StartServices, that it becomes false after stop, and that PropertyChanged fires for Services and IsServiceStarted.